The test harness's scripted peer cannot simulate a player who disconnects abruptly without first withdrawing their ready state. Its only exit is a polite leave, so the room's handling of a ready player dropping out cannot be exercised.

Right now the harness's peer command handles create, join, ready, load and leave. Leave sends the confirm event with false, which withdraws the ready state, and then calls OpLeaveRoom. That means every departure a test can script is a clean one. The case I need is a ready player who just disconnects. The room should forget that player's ready state instead of counting it when someone new joins and the local player readies. The plain leave path can't reproduce this, because it withdraws the ready state first.

I'll add a drop command that only calls Disconnect on the peer client, with no confirm event, and list it in the header comment. The test then readies Wu, drops Wu, joins Zheng, readies locally, waits, and asserts that MainGame never loads. It also checks that the Ready button reads "准备" again in a fresh room. The room script still needs to remove a departing player from PlayerReady and clear it on entry.